The registry-reading helper ReadRegistry in the Common namespace wraps its OpenSubKey call and its GetValue null check in redundant parentheses. Tidy these expressions so the method reads cleanly, in line with the cleanup going on across the shared helpers, without changing what the method returns.

ReadRegistry opens "SOFTWARE\\FENBETO Program\\" plus rsRoot under LocalMachine, read-only, and returns an empty string if the key is missing. If the value exists it returns it through Convert.ToString. Two spots carry parentheses that do nothing: one around the whole OpenSubKey expression, and one around objRegKey.GetValue(regVal) inside the null comparison. Nothing is broken. It is noise, the same kind the neighbouring helpers are losing, such as Convert.ToChar(" ") giving way to ' ' and a redundant ToString() on strings.

I'm only dropping those parentheses. The double GetValue call and the key that is never disposed look worth tidying too, but changing them shifts structure and lifetime, so they are better handled separately. Precedence is unaffected, so the missing-key and missing-value paths still return "". A quick test with an absent key, an absent value and a present value should give the same results as today.